Amounts in the report currently print a zero value as "00", and any value below ten gets a leading zero. The cause is that the number format forces two integer digits. Zero should print as "0" and small amounts should print without padding. Thousands separators and the configured number of decimals should stay as they are.

In the OnEvaluateBinding override, the value is formatted with the custom pattern "0,0." followed by as many '#' characters as NUMBER_DIGIT_QTY. In .NET custom formats, every '0' placeholder is a forced digit, so "0,0" always produces at least two integer digits. Zero comes out as "00" and 5 as "05". Only the ',' between digit placeholders is meant to give grouping. The fix is to make the leading placeholder optional: "#,0." keeps the thousands separator and guarantees a single integer digit. I am not switching to a standard format such as "N2", because that pads the decimals, and the '#' run here deliberately suppresses trailing zeros.

Edge cases: 0 should give "0". 0.5 should give "0.5", not ".5", because the trailing '0' is still forced. Negatives should keep their sign, and large values should still group. The comment above the code also states the zero output, so it needs the same correction. The tcAMOUNT_SUM_EvaluateBinding handler and other handlers probably use similar patterns and should be checked. A test should pin down the output for 0, 5, 0.5 and 1234.5 with NUMBER_DIGIT_QTY set to 2.